The entity classes, including CDA_SECTION_SURVEY_PLAN, still sit under the PELVETEC namespace, derive from the PELVETEC base data object, and register entity names with the PELVETEC prefix. The project is now AKUZ, so namespace, base class and entity names all need to carry that name consistently.

CDA_SECTION_SURVEY_PLAN lives in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the string passed to the base constructor are both "PELVETEC.CDA_SECTION_SURVEY_PLAN". The constructor duplicates the literal instead of passing _Entity, so the two copies must be changed together. If either keeps the old prefix, the name the object registers under will not match the one callers look up. I will only rewrite the prefix, to AKUZ.Entities, AKUZDataObject and "AKUZ.CDA_SECTION_SURVEY_PLAN", and leave the body as it is. Switching the constructor to pass _Entity, as HOSPITAL_MEDSER does, would be a tidy-up outside the scope of this rename.

The same rename runs across RECORD_SIGN, REHAB_COURSE, the HOSPITAL_* classes, DOCTOR_CONCLUSION and others, so it has to be done everywhere at once. The base class also has to exist as AKUZDataObject. Anything that looks these classes up by their "PELVETEC." string names probably needs a check as well: factory registration, metadata or stored identifiers. A test should create the object through the factory by "AKUZ.CDA_SECTION_SURVEY_PLAN" and check that the new instance reports that entity name.